Session's lookup members, such as the db* lookups, StrukturTabellenListe, StrukturTabellenErneutLaden and NutzerBereich, are each bound to ISession member by member. The COM interface is now being reworked: parameters marked optional by attribute become real Optional parameters defaulting to Nothing. Because of that per-member binding, every such edit forces matching edits across Session's partial files, and any mismatch breaks the build. The ISession contract should be defined in one place, separate from Session's own member signatures. COM callers must see the same members, DispIds, argument handling and error codes as before.

Right now every lookup in this part of Session names its interface member directly: dbNachrichtenTypZuordnung through dbModul, dbSegmentFelder, StrukturTabellenListe, StrukturTabellenErneutLaden and NutzerBereich each carry an Implements ISession clause. Each body does the same thing. It builds a Static name array once, passes the argument unchanged to ClntOrbHelper (fnv_vv, fnv_vs and so on) together with CheckRef() and the server method name, and turns a server error into a COMException with code -2146828288 + e.number. None of that forwarding logic needs to change.

The friction comes from the per-member binding. In VB, an Implements clause requires the class member's signature to match the interface member's signature, optionality included. In ISession, the optional parameters of SessionAnmelden, BerechtigungPrüfen, IsLizenz and StrukturTabellenErneutLaden are currently marked only with the Optional attribute. I'm turning them into real Optional parameters that default to Nothing. Each such edit then has to be repeated on the implementing member, and Session is spread over several partial files, including the property file and the one with InfoListenAnzeigen and the Einstellung* members. On top of that, the members here are loosely typed: untyped parameters like nNummer and missing return types both mean Object. That works today, but it ties the class's style to the interface's exact shape.

So I'm removing the Implements clause from each member and leaving the member itself unchanged, as a plain public function or sub. The class keeps its Implements ISession declaration. The other option would be to keep the clauses and edit every Session signature in lockstep with each interface change. That keeps the coupling I want to get rid of. The change covers all the Session partial files, including the property file and the Einstellung* file, not just this one.

The catch is that Session still declares Implements ISession, and VB will not infer implementations by name. Every ISession member, including the ones I'm unbinding here, must still be implemented somewhere, or the build fails. What takes over that mapping, probably explicit members elsewhere in the class that forward to these public ones, still needs to be written or checked. The mapping must cover each DispId-tagged member of ISession: the default-indexed member, DialogText's setter and ProtokollSchreiben's optional dZeitpunkt.

A few behaviours must stay the same. StrukturTabellenErneutLaden must still send both names, with an omitted argument reaching the server as Nothing. That is now consistent on both sides, since the interface also defaults to Nothing. StrukturTabellenListe must still coerce its argument to String before calling fnv_vs. dbSegmentFelder must keep the remote argument name "vSegmentTypVariante". NutzerBereich must keep its zero-length name array and its String return. The get_Menue* names in the property file must also stay as they are, because they match the server's names and not the .NET names.

Tests should cast a Session to ISession and call a representative set of members, checking that the calls reach the right server method with the right argument names. One test should omit both arguments of StrukturTabellenErneutLaden through the interface and assert that Nothing arrives for each. Another should call IsLizenz and BerechtigungPrüfen without their optional arguments. A server error should surface as a COMException with the same HRESULT offset. If possible, a late-bound COM client should confirm that each DispId still resolves to the expected behaviour.